The nmProjSettings and nmTaskSetting code refers to nmProjInfoCls enum members by names that the enums do not define. Examples are DirtyFlags.DirtyProjectInfo, GridIn and DFProjInfo, NotifyCodes.EC_PlmTableDlgUpdate, and TransfersCollectСonditions.All and CatalogPlaceModelOnly. Because of this, those projects do not build against nmProjInfo. The missing names should resolve to the right existing values, and current behaviour must stay the same.

At present nmProjInfoCls defines DirtyFlags as bit values ending at GUI = 0x200. NotifyCodes ends at SelectSafeFileRequest, and TransfersCollectСonditions has only Permitted and Forbidden. The callers in nmProjSettings and nmTaskSetting use their own vocabulary for these: None, Common, DirtyOverall, DirtyModelsSafeFiles, TreeView, MergedRunConditions, eOptions, diffPaintStudio, and others. Those references fail to compile. I could rewrite every call site, but that touches many files. Some callers also need the enum values directly, and the DirtyFlags.Other change in nmProjSettings shows that call sites are being fixed as well. The smaller step is to add alias members that equal existing members. This is the same pattern the other enums here already use, such as Terminal = RunToEveryCall.

The mapping has to preserve meaning. None maps to Clean. DirtyOverall and Common map to Other. TreeView, GridIn and diffPaintStudio map to GUI. DFProjInfo maps to TaskParameters. All maps to Permitted. Because these are aliases, no new bit values appear and flag combination is unaffected. I should check whether DirtyFlags is a [Flags] enum or serialized by name, because ToString on an alias value can return either name. A test should assert that each alias equals its target value and that a default build of nmProjSettings and nmTaskSetting compiles.